The filter views in the TelvaRia app have almost no test coverage. The only existing test checks that each filter the panel lists has a view registered and that its markup loads. Nothing checks that a user can actually use a filter. Nobody verifies that ticking a value in a list filter and pressing Apply passes that value on and closes the filter. Nobody verifies that the team picked in the team filter is the one applied. Nobody verifies that picking a filter in the bar opens it over the reports, or that pressing beside it closes it. I want headless UI tests that cover these user flows end to end, so regressions in bindings or routing get caught.

The existing test in FilterViewsTests only resolves each filter's view through the container and asserts it is a UserControl. That proves the XAML parses. It says nothing about bindings, commands, or the message-bus plumbing between view models. The gap I want to close is behaviour as a user sees it: the controls render, a click reaches the command, and the right state provider publishes the right thing.

I'll drive real views in a headless Avalonia window. Each test builds a real view model wired to a real MessageBus through MessageBusAppliedFiltersStateProvider and MessageBusFiltersRoutingStateProvider. I subscribe to ApplyFilter, ApplyTeamFilter and CurrentFilter and record what comes out. The alternative the code suggests is calling vm commands directly. That would skip the exact layer I care about: the command bindings, the ItemsSource bindings, and the overlay's visibility and pointer handling. So the view goes into a Window with FluentTheme, because without a theme the templates don't produce the visual tree of Buttons, CheckBoxes and ListBoxItems. I lay it out with RunJobs and then click via window.MouseDown/MouseUp at the control's centre.

The view models need many services I don't want to hand-write stubs for. IDataProvider, IAuthenticationService, IScopeService, IMessageBoxService, IFiltersAvailabilityService, IFilterFacetsServiceFactory and IFilteringItemsFactory all need fakes. A DispatchProxy-based fake lets each test answer only the calls it cares about. Everything else falls back to a default. For bool the default is true, which probably means signed in and every access granted. For Task it is a completed task, and for IObservable<T> it is Observable.Never. Value types get their default, and anything else gets null. For the filter factory, a ModernDependencyResolver registering just the one filter type behind DataFiltersFactory is enough.

Three flows matter. First, for ShotResultsFilterViewModel backed by SimpleValuesFacetsService, the test ticks the "Make 2 Pts" checkbox and clicks Apply. It expects exactly one ShotResultsFilter whose Selected values are Make2Pts, and exactly one CurrentFilter of null, meaning the filter closed. Second, TeamFilterViewModel loads leagues, seasons and teams asynchronously. The fake IDataProvider returns one league, one season, empty divisions and competitions, and two teams. The test polls with a bounded loop, at most 100 iterations of a 20 ms delay plus RunJobs, until Teams has both. Then it sets SelectedItem on the ComboBox bound to vm.Teams and applies. It asserts the args carry that team and its Id as TeamId. Third, DataFiltersSelectionViewModel is given a single PossessionFilterViewModel. The test places DataFiltersSelectionView and DataFilterOverlay in a DockPanel and checks the overlay starts hidden. It presses the single ListBoxItem, whose text includes "Possession filter", and expects the filter routed and the overlay visible. Pressing the overlay should publish null and hide it again.

There are edge cases to watch. Subscriptions use AsObservable(this, false), presumably so they record only new publications and not a replayed current value. That keeps the "single" assertions honest. In the team test I show the view before navigating, so the bindings observe the collection as it fills. The list test navigates first, so the checkboxes already exist when the view is laid out. Some constructor arguments are passed as null!, such as Team's extra fields and a couple of selection view-model dependencies. That's acceptable only if those paths aren't touched during these flows, and I still need to confirm that.

No production code needs to change. The test file gains the usings for Avalonia headless input, FluentTheme, Splat, and the Core, Data and Model namespaces. The tests should pin down exactly what leaves the view: the value, the team, and the routing sequence. They should not pin internal view-model state.